The protocol validator for character creation hardcodes the maximum name length as a literal 20, separate from whatever naming rules the rest of the game uses. The two can drift apart. The protocol limit should come from the single shared naming rule so every layer agrees. A second literal, 65535, for friend requests should also read as what it means.

ValidarCreacion rejects a PeticionCrearPersonaje whose Nombre is null or longer than 20 characters, and it calls Fallar with the protocoloHostil flag when that happens. The 20 is a bare number. If the gameplay-side name rules ever allow a different maximum, the wire check would reject names the game accepts, or accept names it rejects. I want the check to read its limit from a shared rule, ReglasNombre.LongitudMaxima. Other places that validate names probably use that same rule and still need a look, so they point at one source too. The comparison stays strictly greater-than, so a name of exactly the maximum length is still valid. The null check and the vocation check do not change.

In the social messages, the friend-request count cap passed to LeerCantidadUInt16 is 65535, which is just ushort.MaxValue. I'll write it that way for clarity; the behaviour is identical. A test should check that a name of exactly LongitudMaxima passes and one character more fails.